The impact-sound tests are harder to read than they should be. One helper both triggers the sound and returns everything captured so far, so some tests call it only for its side effect while others assert on its return value, and it is easy to misread what is being checked. Another helper builds a def that sets the default impact sound and the stuff impact sound to the same value, so a test cannot show which of the two actually produced the sound it expects. I want each test to build exactly what it needs and to assert on the captured output in one visible place.

At present the test class has a helper, Heard, that calls ImpactSoundUtility.PlayImpactSound with the given thing, the given impact sound type or Program.Bullet by default, and pawn.Map, and then returns output.ToString(). Because the output accumulates across calls, the return value is the whole transcript, not what this one call produced. ImpactPlaysNothingWhereTheRulesSaySo calls Heard three times and throws the result away, then checks output directly. ImpactPicksStuffThenExtensionThenDefaultThenGroundSound calls Heard three times for effect and uses the fourth call's return as the actual value of the assertion. The same helper serves two purposes, and the reader has to know the output accumulates to make sense of either test.

The second helper, Sounding, makes a ThingDef whose soundImpactDefault and stuffProps.soundImpactStuff are the same SoundDef. That weakens the ordering test. The pawn whose Stuff is Sounding("Steel") would produce "Steel" whether the code reads the stuff sound or the default sound, and the same is true for the "Wood" and "Flesh" defs. The test is meant to show that stuff comes first, then the extension, then the default, then the ground sound, but these defs cannot tell those sources apart.

I'm going to replace Heard with a void helper, Hit, that only plays the sound, and drop Sounding. Each test will then assert on output.ToString() after its last call, so every test reads the same way. In the ordering test, each def will set only the field that case is about. The Steel pawn gets only stuffProps.soundImpactStuff. The Wood and Flesh defs get only soundImpactDefault. The bare ThingDef still has to fall through to BulletImpact_Ground. The expected string stays the same, so if it still passes, the lookup really does read each field. The Flesh case still passes an empty ImpactSoundTypeDef and should still be heard, which is worth keeping. PawnHitPlaysExtensionPawnSound changes to the same shape: call Hit(pawn), then assert "ECS_PawnImpact at (3, 0, 4)\n".

I'm not adding a helper that builds a def with only one field set. Inline initializers are wordier, but they make visible which field each case uses, and that was the whole problem. The null-rule test keeps its direct PlayImpactSound calls where it needs a null sound type or a null map, since Hit always passes pawn.Map and replaces a null sound type with Bullet. In Program.Main I'll also drop the separate map local and pass pawn.Map, the same way the tests do.